The host builds the startup scene from the static Objects list in Pelberia.UnityHost and activates it root by root, in list order. Unity instead activates the whole scene before the first Awake runs. Today CommonSceneManager, PlatformSpecificSetup and the Setup object (PcSetupScript) sit at the top of the list, so the setup script runs before the managers and UI it looks up exist or are active. Startup should behave as it does in Unity, with everything the setup script expects already present and active when it runs.

The Objects list opens with CommonSceneManager, then PlatformSpecificSetup with its InSessionMenu child, then Setup with PcSetupScript, then Keyboard. After these come the managers that CommonSetupScript.FindSceneReferences looks up, such as PhotonMatchMaker, MultiplayerManager and MultiplayerStateManager, and then the UI2D hierarchy down to the login panel. Because the host activates roots in list order, the setup script probably wakes before any of those managers or UI objects are active, and its lookups fail or return nothing. In Unity the whole scene is already active before the first Awake, so this never happens there.

I could make the host activate the whole scene first and only then run Awake, but that would mean changing the host itself. Reordering the data is the smaller change. I'll move CommonSceneManager, PlatformSpecificSetup (with its _platform, _initialPlatformSubState, InSessionMenu and ObjectsToKeepAfterLoad values unchanged), the InSessionMenu child and Setup to the end of the list, under a short "the start" comment. Keyboard moves to the front of the managers group. A comment at the top of the list explains why order matters, so nobody later re-sorts the list for readability.

One edge case: PlatformSpecificSetup/InSessionMenu is a child, and it must still come after its parent PlatformSpecificSetup. It does in the new order. The SceneRef to it only names a path, so its position in the list probably doesn't matter. A test should build the scene and check that when PcSetupScript runs, every object FindSceneReferences looks up is present and active. A simpler check is to assert that Setup comes after all the manager and UI entries in Objects.